Form tests can click, type and leave controls, but they cannot press a key in a control. So there is no test that clearing a search field with the Delete key really removes that filter. This needs covering, and the test should read the way a user works.

The test helper class already drives WinForms controls through reflection. For example, its leave helper looks up a control by field name with Field<Control> and invokes Control's non-public OnLeave. Nothing raises a key event yet. The container-size search test now needs to press Delete in UCContainerSize and check that searching again returns both rows rather than the one filtered 40GP row. Other form tests will probably want key presses too.

I'll follow the same pattern. I'll add a Press(form, control, key) helper that invokes the protected OnKeyDown with a new KeyEventArgs(key). This fires the control's KeyDown handlers directly. Real input through SendKeys or messages would need focus and a visible window, which these headless tests don't have. One edge case is that only KeyDown is raised. A handler that listens on KeyUp or KeyPress would not fire, and modifiers have to be part of the Keys value that is passed in. The test should pin down that after Delete the grid count goes back to the unfiltered total.